The response filter claims it read the whole input chunk and returns Done even when the engine's output buffer is smaller. It copies everything into that buffer, so the copy can overrun it and the bytes that don't fit are lost. The filter should pass on only what fits and have the engine supply the rest, so larger responses arrive intact.

Right now `Filter` sets `dataInRead` to the full `dataIn.Length`. It sets `dataOutWritten` to the smaller of the two lengths, then calls `dataIn.CopyTo(dataOut)`, which pushes the whole input regardless. If `dataOut` is a fixed-size stream shorter than the input, the copy can fail. Either way, the counts and the `Done` status tell the engine the input was fully consumed when it wasn't. `CopyTo` has no length limit, so I need a bounded copy. I'll take `Math.Min(dataIn.Length, dataOut.Length)` as both read and written, read exactly that many bytes into a buffer and write them out. If that is less than the input length I return `NeedMoreData` so the engine passes the remainder in again; otherwise I return `Done`. The UTF-8 reader that follows still rewinds `dataIn` to position 0 before `ReadToEnd`, so that comment needs rewording now that the position comes from my own read rather than `CopyTo`.

The test should check both cases. With an output the same size as the body, I expect `Done`, the callback receives the body, and the output matches it. With a 10-byte output, I expect `NeedMoreData`, read and written both 10, and exactly the first 10 bytes of the body in the output.